The database custom actions are falling out of step with the REST SQL provider's interop helpers. They still call the query helper with an extra logging callback, and they reference namespaces and helpers that are no longer where the code expects. The custom actions need to call the provider through its current, simpler entry point, with the SQL text only, so the installer project builds cleanly. Query execution, result reading and failure reporting must behave as before.

Three places here call Selrifen.RestSqlProvider.InteropUtils.GetSqlQueryResult with the SQL text plus a lambda that forwards each message to LogHelper.WriteToDbCustomActionLog. These are the non-query path, which then sets rowsAffected to 0, the command path, which wraps the returned string in a RestSqlDataReader, and a third path that throws an Exception when the returned text is non-blank. I'm moving all three to the single-argument call. An adapter that keeps the callback would be the other option, but it would keep this code tied to a signature the provider is moving away from. The cost is that messages produced inside the provider probably no longer reach the custom-action log. I still need to check whether the provider now logs by itself. The "CustomActions.ExecuteNonQuery:" and "CustomActions.ExecuteCommand:" entries written before each call stay, so the SQL being run is still traced on those two paths.

The using for DbCustomAction.CustomActionsHelper looks unused after this, so I'm dropping it. Elsewhere, a static import of PermissionsManager goes away, and the installation-GUID lookup moves off InteropUtils. A full build should confirm that nothing else still references the old overload. Tests should pin three things: a blank or null result from the failure-check path does not throw, a non-blank one throws with that exact text, and ExecuteCommand still returns a reader built from the raw result string.